Several identifiers across the game code are misspelled: a local in the Game deadend check, a public event on AdsManager that PageGame subscribes to, and fields and locals in DialogGift and DialogSettings. The typos make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

In Game's deadend pass, the loop over rows from y = 1 caches IsRowEmpty(y - 1) in a local misspelled rowAboveEmtpy. It then reads that local only where it decides whether a cube with no usable left or right neighbour gets the deadend colour. Renaming the local touches nothing outside that loop. Each row still computes it once and uses it the same way. I am fixing it in this pass along with the other misspellings rather than leaving it behind.

The public event IncentivizedAdSucces on AdsManager is riskier because it is part of the class's surface. The declaration, the null check and invoke inside AdsManager, and the subscription in PageGame all have to change together. I should still search the project for any other subscriber. The DialogGift field _alighEndX and the DialogSettings locals maxButtonWith and headerWithMax are file-local renames. No test covers a rename. A clean compile is the check, and the deadend colouring, ad reward and dialog layout should behave exactly as before.